The camera's landing shake never fires during play. Nothing calls the landing-shake method on CameraImpulseController, even though Movement now raises a landing event carrying the impact speed. Landings should shake the camera automatically, scaled by impact speed, with no manual wiring in the scene.

Right now CameraImpulseController's OnEnable subscribes only HandleDashStarted to character.OnDashStarted, plus the digging-ability handlers, and OnDisable undoes exactly those subscriptions. TriggerLandShake is documented as something Movement's landing code should call through a UnityEvent or a direct reference. Movement has no such hook. What it exposes is an OnLanded event that passes the impact speed. So the shake only runs if someone hand-wires it, and today nobody does. I'll subscribe TriggerLandShake to character.OnLanded in OnEnable and unsubscribe it in OnDisable. Both go in the same null-guarded block as the dash handler, because the existing comment insists that subscriptions mirror OnDisable exactly. I'd rather use the event than have Movement reference the camera, since that keeps gameplay code free of camera knowledge.

I still need to check that OnLanded's delegate signature matches TriggerLandShake's float parameter. I'll also update the comments so they no longer suggest hand-wiring. Swapping the character at runtime stays a known gap, as the existing comment notes. A test should land a character on ground and assert that the shake triggers. It should also assert that after the controller is disabled, a landing no longer triggers it.